When building the master air details XML in getMasterAirDetails fails partway through, the XmlTextWriter that writes MasterAirDetails_TP*.xml is never closed. The file handle stays open until garbage collection. A later search that tries to rewrite the same file in that folder can hit a locked file. The writer should be closed on the failure path too, and the method should still log the error and return false.

Right now the XmlTextWriter is declared and opened inside the try block, deep in the pricing-solution branch. It is closed only at the end of the normal path. When anything throws after the file is opened, the catch logs the stack trace, sets momondoFinalMaster to "", and returns false. It cannot reach the writer because the variable is scoped inside the try. The OS file handle on MasterAirDetails_TP plus the suffix stays open until the finalizer runs. Since this file is overwritten per suffix on each call, a retry can probably fail to open it.

I'll declare objXmlPaxTextWriter as null before the try and assign it where it is opened now. In the catch I'll close it if it is non-null. A null check is needed because the exception can happen before the writer exists, for example while loading the dataset. A using block would force restructuring a very long method, and I want the existing success-path Close to stay as it is. Calling Close again is harmless in any case. The sibling generators (JetRadar, Multi's two methods, Vibe, GetSpecialJourneyFare) share the same pattern and get the same fix. A test should force an exception after the writer opens and check that the file can be reopened for writing right away and that false is returned.